The game poll form has two display bugs. When an existing poll is loaded, the form stays stale until something else causes a re-render. The Borda hint also shows the wrong point values for small vote limits: with three votes it reads "5,4,3" when rank 1 is worth 3. The form should refresh once loading finishes, and the hint should match the actual scoring.

The setter for the poll starts `InitForm(value)` fire-and-forget and assigns `form` in a `ContinueWith` callback. Nothing tells Blazor the state changed, so the loaded values appear only on the next unrelated render. The callback runs outside the renderer's context, so calling `StateHasChanged` directly is not enough. I'll marshal it through `InvokeAsync(StateHasChanged)` right after the assignment. The existing caveat still holds: fields typed before the load finishes get overwritten. That comment stays, but the "nothing triggers a re-render" note goes.

For Borda, rank 1 is worth `MaxVotes` points. The materializer tests agree: with three votes, ranks 1 and 2 from two voters sum to 5. The hint takes three numbers from `Math.Max(form.MaxVotes - 2, 3)` and reverses them. The floor of 3 pushes small limits upward, so three or four votes both show "5,4,3". Lowering the floor to 1 gives "3,2,1" for three votes and keeps "10,9,8" for ten. A component test should check the hint text for both limits. It should also check that a loaded poll renders its title without any further interaction.